The private helper in the installer's page controller that reports whether a tree node's component children are installed has a lowercase "s" in "status". That breaks the file's PascalCase naming convention and makes the method harder to search for. It should be named consistently, with no change in behavior.

GetChildInstalledstatus takes an IXmlTreeModelNode. It checks that the node and its Children are non-null and that at least one child is a CompXmlTreeModelNode, and then goes on to work out an installed status. In the part of the file I'm changing, its one call site is inside a preselection branch that skips nodes whose OptionPreSelectionType is PreselectedMandatory or NotselectedMandatory. There, a true result leads into a check of item.IsChecked. The only issue is the casing of "status". Everything else in the class uses PascalCase word boundaries, apart from enum names such as OptionPreselectionEnumType and NotselectedMandatory.

This is a pure rename. I'll change the declaration and that call site together and leave the body untouched. Because the method is private, nothing outside this class can bind to it, but I should still search the file for any other references before building. A simple build is enough to confirm the rename is complete. No test needs to change, since behavior stays the same.